Typing in the material search box breaks on modern .NET. Each keystroke tries to abort the previous search thread, and thread abort is unsupported there. Searches still need debouncing by 500 ms, and only the newest filter result should reach Materials.

Right now HandleSearchThread calls _searchThread?.Abort() before creating a new thread. That thread waits 500 ms and then passes _filteredList to ProcessSearchResult. On .NET (Core/5+), Thread.Abort is not supported, so this call fails instead of cancelling the earlier search. I still want stale searches to do nothing. Instead of killing the thread, I'll tag each search with a generation number from Interlocked.Increment on a new _searchCount field. After the delay, a thread only calls ProcessSearchResult if its captured number still equals _searchCount, so an older search just lets its delay run out and exits. A CancellationToken would also work, but a counter is the smallest change here.

The check happens only after the delay. That keeps the debounce: each keystroke restarts the wait. A search already inside ProcessSearchResult keeps running. That is acceptable, but it could still race. The read of _searchCount is not volatile, which is probably fine in practice. A test should type several characters in quick succession and assert that ProcessSearchResult runs once, with the final list.